Saving port settings fails when the secondary device is a printer but the component is not a standard component. The settings are never stored. Saving should work for every component kind, and the HG2G- user-communication protocol rule should still apply to standard components.

Right now, when SecondaryComponentType is PRINTER, the save path casts this.Component straight to StandardComponent so it can read TypeNo and test for the "HG2G-" prefix. The existing comment already admits the cast throws for any other component kind that has a printer as its secondary device. The exception stops the save, so the port settings are lost. The cause is the unchecked cast. Only a StandardComponent has a TypeNo to compare here, so it makes no sense for other kinds.

I'll put a type check on this.Component between the PRINTER test and the cast. Because the && short-circuits, the cast then runs only when it can succeed. Non-standard components skip the USERCOMMUNICATION assignment and go on to whatever checks follow, which I expect to cover them. A standard component whose TypeNo starts with "HG2G-" still gets USERCOMMUNICATION.

I could use a pattern variable or an `as` cast instead, but the explicit type check changes the least and reads clearly. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover three cases:
- A non-standard component with a printer secondary saves without throwing.
- An HG2G- standard component still gets USERCOMMUNICATION.
- A standard component with another TypeNo still falls through to the later checks.